The IPv4 helper extensions in the Utils namespace use local variable names that are hard to read and inconsistent with the rest of the code. There are terse names like f1 and f2, a capitalised IPs, and a misspelled litterals. Please rename these locals so that each one says what it holds and follows normal C# local naming. Behaviour must not change at all. Comparison, range parsing and single-address parsing should accept and reject exactly the same inputs as before. The goal is only to make the code easier to read and maintain.

Three methods use poor local names. CompareTo converts both addresses with CommonTools.IpV4AddressToUInt into f1 and f2 and compares them. The range parser splits on '-' and parses each trimmed part with TryParseIpV4. It keeps the non-null results in IPs and only succeeds when the count equals the number of parts. With one part it returns that address twice. With two parts it checks the first is not greater than the second. TryParseIpV4 splits on '.' into litterals and requires exactly four pieces, each parsing as a byte, along with IPAddress.TryParse succeeding.

I'm choosing firstNumber and secondNumber because they mirror the first and second parameters and make clear these are numeric forms. IPs becomes addresses. That reads naturally and avoids clashing with the lambda's out variable address. litterals becomes octets, which is what the pieces are and what the existing comment already calls them. These are all method locals, so no public signature changes and no other file needs updating.

The main risk is accidentally changing logic while touching each line. So the length check, the switch cases, the <= 0 comparison and the order of the && conditions all stay exactly as they are. In TryParseIpV4, IPAddress.TryParse still runs before the short-circuiting checks, so ip is always assigned. Tests should already cover this, but I want them to hold a single address, an ordered range, a reversed range that fails, a range with a bad part, and short forms like "1.2.3" being rejected.